The assets map download fails outright on a single transient network error, such as a connection reset, which stops remote assets from being resolved. Its request also names an `options` argument whose meaning is unclear. It should make one more attempt before giving up.

Right now this method builds an `HttpRequest` with a `contentType` and an `options: true` argument. The constructor I have takes only method, uri, request and placement, so this call doesn't line up with it. The `options` flag was probably meant to ask for a second attempt. I'll give `HttpRequest` optional `encoding`, `contentType` and `retry` parameters, and pass `retry: true` here. `contentType` is not a parameter of that constructor either, though this call names it. For this GET the query goes into the URI, so the content type probably has no effect on the body.

In `HttpService` I'll add a filtered catch. It re-runs `execute` once only when `Retry` is set, the exception isn't an `OperationCanceledException`, and the service isn't being disposed. If the second attempt fails, it returns a failed `HttpResponse`. I'm keeping retry opt-in per request rather than global, because not every request is safe to send twice. I'm allowing one retry, not a loop, so a dead host doesn't stall the caller.

A test should check three things with a handler that throws once and then succeeds. A plain request comes back failed. A request with `retry` returns the second result, and the handler is called exactly twice. A separate test should check that a JSON body goes out with the content type it names.